This admin page has fallen out of step with two shared pieces it depends on. The menu check for when to show the extra nav item still compares against authentication types that the AuthenticationTypes enum no longer offers (ActiveDirectory, Cac). The Projects and Accounts editors in the roles grid still pass Value and ValueChanged to PortalMultiSelect, but the component now takes Values and ValuesChanged. The page should build and work again. The menu should follow the current authentication types, and editing a role's projects or accounts should show the current selection and save changes back to the row.

Right now the nav block renders the Users item and then a conditional item. That item is gated on Global.AuthenticationType being Database, ActiveDirectory or Cac. The conditional item uses fixed sequence numbers so the render diff stays stable. The other admin pages are being moved to the current enum members, such as Database, AzureAd, Saml2, InternalJwtToken, JwtToken and OAuth. So I need to restate this condition in terms of members that exist now. I'll keep Database and map the other two to Windows. Before I settle it, I should check the full enum and confirm that the final set of comparisons is the set of types meant to show this item. If a clause ends up repeated, it adds nothing, and it may mean a type was left out. I'll leave the sequence numbers alone so the diffing behaviour is unchanged.

The multi-select change is less visible and more dangerous. The editor templates build PortalMultiSelect<string> by hand with AddComponentParameter and pass the parameter names as strings. The compiler therefore won't flag Value or ValueChanged once the component has renamed them to Values and ValuesChanged. Blazor will fail at render time when it is handed a parameter the component doesn't declare. I'll rename both pairs, for Projects and for Accounts. The callbacks still assign the incoming list straight to role.Projects and role.Accounts, so the row object stays the source of truth. The sequence numbers, placeholders and Options stay as they are. The other pages that build this component need the same rename. I should also search the project for any remaining string-named "Value" or "ValueChanged" passed to PortalMultiSelect.

A test should render each editor template for a sample role and check that the component receives the role's list through Values. It should also fire ValuesChanged with a new list and check that role.Projects or role.Accounts is replaced with it. For the menu, a test should go through each authentication type and assert whether the conditional link is present.